When a job alert is saved for the first time, the in-memory object never learns its database record ID, so later saves or deletes of that alert may not find the right row. Sorting alerts that both lack a due time gives inconsistent ordering, and the hash code probably disagrees with how alerts are considered equal. All three should behave correctly.

In the save path where the alert is new, the code builds an insert into jobalerts and runs it through DatabaseSQLite.ExecuteNonQuery, but AlertID is left untouched, so the next save probably takes the insert branch again or an update targets the wrong row. I'll read the ID back straight after the insert using ExecuteScalarInt with "select max(recid) from jobalerts" against the same system database connection, with the same error level. A last-insert-rowid query would be tighter if another writer inserts concurrently, but max(recid) fits the existing helpers and this single-writer setting; that assumption is worth a look.

In CompareTo, when this alert's AlertDT is default(DateTime) it currently returns 1 regardless of the other, so two undated alerts each compare greater than the other, which breaks sorting. It should return 0 when both are default and 1 only when the other has a date. GetHashCode mixes JobID, AlertName and the second-rendered AlertDT; equality is probably based on JobID and due time only, so AlertName must leave the hash or equal objects could hash differently. I still need to confirm Equals matches. Tests should pin that a fresh save sets AlertID, that two undated alerts compare as 0, and that equal alerts with different names share a hash.